When the setup merges the startup log into the current protocol, the old startup log is deleted even if the merge fails. Its contents are then lost for good. The old log should be deleted only after it has actually been merged.

Right now the method reads the old startup log from oldFileLoggerName. It writes that content to the file named by GetLoggerFileName() with FileMode.Create. If the write fails, it logs an error. Then it calls DeleteFile on the old log regardless of the outcome, and the comment even says so. A failed merge therefore throws away the only copy of the startup log. There is a second risk. If GetLoggerFileName() resolves to the same path as the old log, the delete removes the file that was just written.

I'll keep the new path in a local variable. I'll move the delete into an else-if that runs only when the write succeeded and the new path does not equal the old one. I'm relying on ComparablePath.Equals to compare paths properly, which probably means normalised and possibly case-insensitive; that still needs a check. The method still returns true in every case, which I leave alone.

A test should pin down three things:
- A failed write keeps the old file.
- A successful write to a different path deletes it.
- Identical paths leave the merged file in place.